Two spots in the TSL merge and TLK patching code carry leftover naming noise that makes them harder to read. In TslTableMerge, a copy of the foreach variable is made only to feed the cell callback, with a comment justifying it. In TslTlkPatcher, the replacement overlay entry has a meaningless numbered name next to `entry`. Tidy both without changing behaviour.

In TslTableMerge, the loop copies `edit` into `edit0` before calling ModTableMerge.Merge, and the lambda passed as the cell callback captures the copy. The comment suggests this guards the closure, but in C# since version 5 a foreach iteration variable is fresh on each pass, so capturing `edit` directly binds the same value. The callback is also used inside Merge, probably before the next iteration starts, so even ordering would not matter. I'll drop the copy and its two comments and let the lambda capture `edit`. That is simpler than renaming the copy, which would keep a needless indirection.

In TslTlkPatcher, `entry2` is the TlkOverlayEntry built from the incoming entry plus the base text at `baseTable[(int)strRef]`. The "2" says nothing and sits easily confused with `entry`. I'll rename it `overlay` in its declaration and in the two places it is stored into `replaced`. The dedup via `replacedAt` and the strref self-mapping stay as they are. Nothing outside these methods refers to either local, so no other file changes. Existing tests on merged table rows and on overlay entries replaced more than once (last replacement wins, one row) should pass unchanged. No new test is needed.